The tournament data code does not compile as a whole. Other parts of the TournamentData partial class need to add members to the nested Tournament, CategoryInfo and Calendar2 types. CategoryInfo.GetSurface also refers to MatchState.ContractFlag values by unclear names that no longer match that enum. The project needs to build again without changing behaviour.

TournamentData is already partial and spread over several files, but the nested Tournament, CategoryInfo and Calendar2 classes are declared as plain classes here. Any other file that declares more members on them fails to compile. The fix is to mark those three nested classes partial, keeping their base types and access as they are. It would be possible to move those members into this file instead, but the members belong with the code that uses them, so that is the wrong fix. Which members live elsewhere still needs a look.

GetSurface returns ContractFlag.ekk for TourKind.Junior and ekh for everything else. Those names are unclear, and the enum probably now exposes JuniorMandatory and Mandatory for the same two cases, so I map them one to one and keep the junior test. Nearby files are switching to renamed members such as bvw and ComputeOverall, so every reference must resolve together. The check is a full build, plus a test that GetSurface returns JuniorMandatory for junior categories and Mandatory otherwise.